The Yes/No cells for the "tender associated to SMEs" and "lots associated to SMEs" flags can fail to render when a row exists but the flag itself is missing, rather than simply showing nothing. In that case the cell should behave like a flag with no value: Text stays null and the dash span is shown, so the page renders instead of failing.

Today each element's Text is built from one chained conditional. It checks item.HasValue and then reads item.Value.TenderAssociatedToSMEs.HasValue, or LotsAssociatedToSMEs.HasValue. The comments already promise that a value-less flag leaves Text null. But the code reads HasValue on the flag without first checking that the flag exists. If the property's type is a reference type with its own HasValue, which is probably the case, a null flag throws before the conditional can fall through to null. I plan to add an explicit `!= null` test ahead of the HasValue test in both expressions. The `&&` short-circuit then sends a missing flag down the same path as an empty one. If the property turns out to be a plain Nullable<bool>, the extra test is redundant but harmless.

A null-conditional form like `?.HasValue == true` would also work. I prefer the explicit test because it matches the existing style of the expression and keeps the intent obvious. The matching dash span's visibility condition probably needs the same guard, and other flags in this file may follow the same pattern, so those still need a look. A test should cover four cases for each flag. A null flag on an existing row gives null Text and no exception. An existing flag with no value also gives null Text. True gives the "Global.Actions.Yes" wrapper. False gives the wrapper from the other branch.